The document preview view model for supplier documents mixes its private state and teardown code in with its bindable properties. This matches several sibling view models, which makes these classes hard to read and maintain. The wanted outcome is that field storage and cleanup live in a separate part of the same class. The public properties and the reset-on-cleanup behaviour must stay exactly as they are.

Right now CompanyMaintainerDocumentPreviewViewModel declares nine backing fields, from _documentName through _fileSize, next to its properties. Its Cleanup override resets each value through the property setters rather than the fields, so bound views are notified and show an empty preview. The two flags go to false, the content is nulled, and base.Cleanup runs last. I want to mark the class partial and move the fields and the Cleanup override out of this file, probably into a companion partial file. I am doing the same to CallOutTempViewModel, CrewHourStateViewModel and the other wrappers, rather than regrouping members with regions inside one file.

Every part must carry the partial modifier, and the field names must match exactly what the getters and setters here reference, or the build breaks. The moved Cleanup must keep using the setters, not the fields, and must still call base.Cleanup last, otherwise views stop being notified. The empty Fields and Public Functions regions can stay. A test should call Cleanup on a populated instance and check two things: every property is null or false afterwards, and PropertyChanged fired for each value that actually changed.